The IPL reading routine is hard to follow. Its locals have cryptic names (lAdrs, ss, sss, sec, trck, dm) that say nothing about their role in turning the boot record number into a track and sector, and one of them is reused for two meanings. There is also a redundant buffer assignment and a one-use temporary. I want the routine to read clearly, so the record-to-track/sector conversion can be checked against its comments, while the displayed values and the stored track, sector and size stay exactly as they are today.

Right now getIPL finds track 0 sector 1, checks that the first byte is 1 through a temporary dm, and then reads a little-endian size from bytes 18..19 into len and a record number from bytes 29..31 into lAdrs. It turns that record into a track and sector. For DiskMedia 21 it divides by 16, with the sector counted from 1. Otherwise it keeps subtracting each track's sector count, taken from getSectorInTrack, until the remainder goes negative. The results land in labels and in tr_, sec_ and size_. The logic matches the comments, which work through record 33 to track 2, sector 2. The names do not help: sss holds the remainder inside the loop and only becomes the 1-based sector at the end, ss is a sector count, and sec is the remaining record count.

So this is a rename only. lAdrs becomes record, ss becomes sectorsInTrack, sss becomes sector, sec becomes rest, and trck becomes track. With those names the loop reads almost like its comment: subtract the track's sector count, advance the track, and stop once the rest goes negative. I'll keep the control flow, the index arithmetic and the early return on a negative index exactly as they are. Restructuring the byte reads into direct offsets is tempting, but it would change more than the names and risks an off-by-one in the careful index stepping.

Two small cleanups go with it. dm is used once, so the check can read disk.Buffer[index] directly. The s=disk.Buffer assignment inside the success branch looks redundant. s is read there, but C# definite assignment only means it must already be assigned on this path, not that it holds disk.Buffer. I still need to confirm the earlier assignment points at the same buffer before dropping the line. If the compiler complains about an unassigned local, the line stays.

Behaviour should not change at all. A test should feed a disk image whose IPL sector has bytes 29..31 set to 0x00, 0x21, 0x00 and a known size. It should check that label3 shows 33, label4 shows the size, and label7 and label8 show track 2 and sector 2, for both the DiskMedia 21 path and the per-track path with 16 sectors per track. tr_, sec_ and size_ should match those values. A case where the walk runs off the end of the image should still end in mesNoIPL.